Looking up an element by full name in a project returns stale or wrong results within a session. A failed lookup stays failed even after a provider later declares that element. An element whose file was re-parsed is still returned after it has left its file. Lookups should reflect the current state of the project.

Right now the lookup checks _FullNameCache with Contains using a key built from the project name and the full name. Any cached entry is returned as is, null included. On a miss it calls project.FindElementByFullName and stores the result, null or not. So a name that fails once stays failed for the session, even after a provider declares it. A cached element also keeps being returned after its file's symbols are rebuilt, by which point it has left its file.

I'll keep the cache. I'll read a hit, and if it is null, or has no FirstFile and is not InReferencedAssembly, I'll treat it as a miss and look it up again. Only non-null results get stored. Referenced-assembly elements have no source file, so they are exempt from the FirstFile check.

Clearing the cache whenever a provider edits a file might also work. It needs hooks elsewhere, though, and the stale check here is cheaper. Tests should cover a name that fails and is later declared, and a cached element whose file is re-parsed.